In the import utility's conversion and password-saving paths, some local variable names mislead readers. The object that writes and optionally encrypts the output task is called a reader, although it is used as an ITaskWriter. The legacy import result also carries a name whose prefix is unclear and does not say what it holds. This makes the save logic harder to follow and review. Names should match what each variable does, and the utility should behave exactly as it does today.

In the conversion routine, LegacyImporter.LoadAndUpgrade returns a ConversionResult that is stored in a local called iPlantResult and then passed to MapImporterConversionResult. The "iPlant" prefix is unclear and says nothing about the value. I'll call it ImporterResult, because it is the importer's result before it is mapped to an AML3ConversionResult. Further down, when SaveNewFile is true, an AML3TaskSerializer is created as an ITaskWriter inside a using block and held in aReader. That object calls EncryptAML when a password is present and KeepEncrypted is set, then calls WriteAs with the output URI. The later path that runs when !WasEncrypted does the same thing with DoEncrypt. In both places it only writes, so aReader is the wrong name, and it hides the direction of data flow right where encryption and saving happen.

I'm renaming the local in each scope to aWriter and not touching the declared interface type. Each variable is local to its using block or method, so the rename stays inside those scopes and nothing outside this file is affected. I'm keeping the conditions, the URI construction, the OutputFullName fallback and the exception thrown for an empty password exactly as they are. Changing any of that belongs in a separate change, so that this one reviews as behaviour-neutral.

There is no new logic to test. The existing tests for conversion, encrypted save and the password-required error should pass without changes. If a test is missing, it is worth adding one that converts a file and checks the output is written and encrypted only when expected. That would show the renamed writer still gets the same calls.